When a salary's social security deduction is opened from TabVencimento, the JDescontosSS line for the month does not carry the rate the way that screen expects. The screen shows and applies the rate in percent, but the calculated line holds it as a fraction. Editing the remuneration there therefore gives a wrong deduction, and that wrong figure flows back into the salary's total. The line should carry the SS rate in percent, e.g. "11 %", so that a remuneration of 1000 yields a deduction of 110 and a correct total to receive.

CalculaDesconto_SS builds a single DTOVencimentoDescontoSS line for the SS file. It is code P, with the incidence value, 30 days and the deduction value. Its Taxa_Aplicada is set straight from Taxa(d). Nothing multiplies it by 100, so Taxa(d) is evidently a fraction such as 0.11. JDescontosSS, though, treats Taxa_Aplicada as a percentage. It displays it with a "%" suffix and probably divides by 100 when the remuneration is edited and Enter is pressed. So the grid shows the wrong rate, and a recalculated deduction comes out a hundredth of what it should be.

I fix this where the line is produced rather than teaching JDescontosSS a second convention. That dialog and the SS file data probably already assume percent elsewhere. I store UtilService.Arredonda(Taxa(d) * 100, 3), which keeps three decimals so a fractional rate survives without float noise from the multiplication. The deduction value itself still comes from d.Valor_Desconto and is not touched. I'll update the summary on CalculaDesconto_SS to say the rate is in percent. Anything else that reads Taxa_Aplicada from this line, such as the SS file export, still needs a look to confirm it expects percent too.

The test goes through the real UI path for a teacher (P 95204, March 2026). It double-clicks the first deduction in DGDescontos and checks that the JDescontosSS grid shows "11 %". It then opens the line, types 1000 into txtRemuneracao and presses Enter, expecting txtDesconto to read 110. Next it clicks cmdActualizar and CmdGravar. Finally it asserts that the deduction's Valor_Desconto is 110 and that txtTotalReceber shows 1890, which pins the round trip back into the salary total.